The pathfinder's node accessibility checks carry redundant explicit casts when probing for obstacles, and similar noise (needless `as GameObject` casts, a throwaway local) sits in the projectile and spawner scripts. This clutters the code and draws analyzer warnings. I want these spots cleaned up with no change to how nodes are marked accessible or how notes move.

When the node graph is built, each node position that falls in the central range or a doorway path gets an obstacle probe against `pathfindingObstacles`. If `colliderAvoindanceRadius <= 0` it uses `Physics2D.OverlapPoint`, otherwise `Physics2D.OverlapCircle`, and `roomCheck` is true when nothing is hit. Both the central-range branch and the doorway branch (after `CheckIsInDoorwayPaths`) cast `nodePos` to `Vector2` explicitly. Those 2D physics calls take a `Vector2`. `nodePos` is probably either already a `Vector2` or a `Vector3`, which Unity converts to `Vector2` implicitly. So the cast adds nothing and I can drop it. If it is a `Vector3`, the implicit conversion discards z exactly as the explicit cast does, and overload resolution lands on the same methods.

The two branches duplicate the same probe, and I could pull it into a helper. I'm keeping this pass to cast removal so the behaviour is obviously unchanged. The same reasoning covers the `as GameObject` after the generic `Instantiate` calls and inlining `normalizedDirection` in `NoteProjectileMovement`. A check should confirm that `accessible` flags stay identical for a room with obstacles, with the radius both at zero and positive.